Adding an ailment can crash when the ailment cannot be created. Ailment.Create may return null, and the code after it then dereferences that null. The method should simply add nothing and return in that case, so failed creations stop throwing at runtime.

The method first looks up an existing entry with GetAilment(_id, _attackType). If none exists, or the ailment belongs to the revision group, it calls Ailment.Create and only adds the result when it is non-null. Otherwise it overwrites value and actionCount on the existing entry. After that branch the code continues into the skill-cancel section and probably further logic that uses data. When Create returns null, data stays null and that later code dereferences it. The existing comment even admits this.

The simplest fix is a single early return when data is still null after the branch. I considered nesting the rest of the method under the existing data != null check, but that would indent a long block for no gain. The else path always has a non-null data, so the new guard only affects the failed-create case. I also need to update the comment so it describes the new behaviour. A test should make Create return null, both for a new id and for a revision-group ailment, and check that no exception is thrown and nothing is added.